The shared-component update never reports 100% progress. With three packets the bar shows 0, 33 and 66, and then the update returns success. Users see an update that looks stuck short of completion. On success, progress should end at 100 so the UI shows the update as finished.

The packet loop computes onePercentProgress as 100.0 / maximumBodyLength and reports the progress value before each packet. So the last value reported is for the final packet before it is sent, which is 66 in the three-packet example. After the loop the code closes the DataAdapter and returns a Success result without reporting again. The comment even says 100 is never reported here. I could shift each report to after its packet is accepted, but that changes every intermediate value and the comment's example. A single report of 100 just before returning success keeps the loop as it is, fires only on the success path, and never fires on a cancellation or failure. I'll report it after DataAdapter.Close() and rewrite the comment to match.

The Oblatra460 component has a related problem. It computes percentByPacket before counting the remainder packet and reports the raw index i. That needs fixing alongside. Tests should assert that the last progress report on a successful run equals 100, and that failed runs do not end at 100.